The two account-settings password tests for job 18 each repeat the same setup: sign in as the parent, open Settings, wait for the profile email to load, type three password fields and press Change. The mismatch test also checks its toast and the "invalid" marker straight after the click. If the page answers asynchronously, those checks can run before the page has rendered its response and fail. I want the shared steps written once. I also want the mismatch checks to wait for the page to settle, so both tests stay short and reliable.

Today `Job18_Settings_ChangedPasswordSignsIn` and `Job18_Settings_MismatchedNewPasswordsAreNotSent` open the same way, line for line. Each calls `SignInAsync("parent@example.com", "Parent#2024")` and renders `Settings`. Each waits until the `#settings--update-profile-section` email input holds the parent's address. Then it fills the three inputs under `#settings--change-password-section` and clicks that section's button. Only the typed values differ. The first test already waits for `AppStrings.SettingsPasswordChanged` in `Toasts()`. The second checks its toast list and the third `renrira-text-field`'s `invalid` attribute right away, with no wait.

That immediate check only holds if the click handler completes and re-renders synchronously. The test context is changing in the same pass. It now registers its own `IJSRuntime` wrapper in the constructor and stubs `Authentication` once, no longer on every sign-in. Under that setup I expect some steps of the click path may finish later than the `Click()` call returns. So I wrap both mismatch assertions in `cut.WaitForAssertion`, matching how the success test already checks its toast. An exact-equality check on the toast list still pins that `SettingsPasswordNewConfirmMatch` is the only message. That should still catch a request going out and producing a second toast, as long as that toast appears inside the wait.

For the shared part I add a private helper that takes the current password, the new one and the confirmation, then returns the rendered `Settings`. I keep it next to the other helpers in this partial class. A `[Theory]` over two data rows might look tidier, but the tests check different outcomes afterward. One expects the changed-password toast and a sign-in with the new password. The other expects the mismatch toast, the invalid field, and a sign-in that still works with the old password. Returning the component lets each test keep its own assertions and leaves the helper to do only setup and input.

The helper signs in with `current` and also types `current` into the first field. That matches both callers, which pass "Parent#2024" as the password the account really has. It keeps the fixed field order of current, new, then confirm, and it keeps the wait for the email before typing. That wait is what shows the user has loaded, and without it the inputs could be filled before the form is ready. The helper's doc comment should say it targets the parent account, since the email is hard-coded inside.

Nothing else in this file needs to change. The sign-in, the `Authentication` stub and the `IJSRuntime` wrapper are handled in the shared test context, so the helper just calls `SignInAsync` as before. The tests should keep pinning these behaviours. A matching pair changes the password, the changed-password toast appears, and signing in with the new one succeeds. A mismatched pair shows only the mismatch toast, marks the confirmation field invalid, and leaves the old password working.